In the flower task game panel, the right and wrong feedback handlers keep the particle effect's duration in a local named just `f`. That name says nothing about what the value means. It should get a descriptive name so readers can tell it is the pause length, with no change in behaviour.

Both ShowRightFX and ShowWrongFX call ToolFunc.ParticleSystemLength on their particle system's transform, store the result in a float named `f`, and pass it to StartCoroutine(ChangeTimePause(...)). The comment above it already explains that the pause lasts as long as the particle effect, but the variable name doesn't carry that meaning. ChangeTimePause's parameter is already called `time`, so I'll rename the local to `time` in both handlers to match it. A longer name like `pauseDuration` would work, but matching the coroutine's parameter keeps the pair easy to read.

This is a pure rename inside two method scopes, so nothing outside them is affected. I only need to check that no other local or field named `time` in those methods would clash or shadow it. The clean-room panel gets the same naming tidy-up. No new test is needed. The existing behaviour, a pause equal to the particle length after right or wrong feedback, should stay the same, and a quick play-through of both outcomes should confirm it.